The frmCompany save test waits a fixed two seconds for the "saved" panel to disappear before asserting it is hidden. On a busy machine the form's timer can fire late, so the test fails for no real reason. The test should wait for the timer to actually tick, within a sensible limit, so it stays reliable.

Today the save test asserts that pnlSaved is visible, calls Pump(2000), and then asserts the panel is hidden and txtCompanyName is empty. That holds only if tmrSaved has ticked within those two seconds. The Sage balance test already handles the same problem for tmrSage in a better way. It has an inline loop that pumps in 50 ms steps while the timer is still enabled, with a cutoff 10 seconds out. It relies on the one-shot handler disabling its own timer. I want tmrSaved waited on the same way. I will probably confirm that its tick handler also disables it, because if it does not, the loop just runs the full 10 seconds before the asserts.

I would rather not copy that loop a second time. Instead I'll move it into the TestSupport module as a helper that takes the Timer, and have both tests call it. The explanatory comment moves onto the helper. The 10-second cap stays, so a timer that never ticks still ends in a failed assertion instead of a hung run. The asserts after the wait stay the same, which makes them the real check that the tick happened.